The three XML loader methods in the loaders class (LoadDllsUrls, loadMessages and loadEnvironmentVariables) are hard to read. Every result collection is named "hs", whatever it holds, and the flag that tracks whether the reader is inside a msg or environment element is just "flag". Each reader is also declared as null and then assigned on the next line for no reason. I'd like these methods tidied so that the names say what the values mean. What each method returns, what it throws and how it closes its file must stay exactly as they are today.

All three methods follow the same pattern. Each creates an XmlTextReader over the given url and sets its XmlResolver to null. It then walks the nodes in a try block and closes the reader in finally. LoadDllsUrls appends Environment.CurrentDirectory plus a backslash plus the last read file text each time a dll element ends. loadMessages and loadEnvironmentVariables set a boolean when they see the opening msg or environment element. While that boolean is true they capture the id and value children, and on the matching end element they add the pair and clear the boolean. The code is fine. The names are the problem: "hs" is used for a list of paths, a Dictionary<int, String> and a Hashtable alike, and "flag" hides what it guards.

My plan is to rename only. In LoadDllsUrls, hs becomes urls. In loadMessages, the result becomes messages and the boolean becomes isMsgNode. In loadEnvironmentVariables, the result becomes variables and the boolean becomes isEnvironmentNode. Strictly, the boolean means "currently inside that element" rather than "is that node", but the new names still tie it to the specific element, which is the main gain over "flag". I'll also fold each null declaration and its assignment into a single initialised declaration. The reader was never used between those two lines and is created before the try, so the closing behaviour doesn't change.

I considered two larger moves. The three methods are clearly similar, and the two key/value loaders could share one helper that takes an element name and a key parser. I could also move to XmlReader.Create with settings, or wrap the reader in a using block in place of try/finally. Each of those changes structure, not just names, and could subtly alter exception or disposal behaviour. The doc comments spell out what throws and that the file is closed either way, so I'm keeping the control flow exactly as it is. The only goal here is readability.

Because nothing but identifiers changes, the edge cases keep their current behaviour, and I won't change them here. An empty dll element still adds a path ending in a backslash, as the existing comment says. A repeated id in loadMessages still makes Dictionary.Add throw, and in loadEnvironmentVariables it still makes Hashtable.Add throw. A non-numeric id still fails in int.Parse. The id and value variables still carry over from one element to the next if a child is missing. Setting XmlResolver to null stays as it is.

Nothing outside the method bodies needs to change. The public method names, parameters and return types stay the same, so callers are unaffected. The renamed variables are all locals. I'll reread the doc comments above each method to make sure none of them mention "hs" or "flag". The ones in view describe behaviour, not local names, so they should stand as they are.

A test should pin down identical output before and after. For LoadDllsUrls, a small file with a couple of dll elements, including an empty one, should give the same ordered list of paths built from the current directory. For loadMessages, a file with several msg entries should give the same int-keyed map. For loadEnvironmentVariables, a similar file should give the same Hashtable contents. A duplicate id in either key/value loader should still throw, and the file should still be released afterwards, which I can check by reopening or deleting it.